The challan listing queries for proposals, covering both the old and the new proposal table paths, fail or misbehave. They select GrossAmount, AvblForAdjustment and AdjustedAmt without saying which table those come from. When another table in the same query also has a column with one of those names, the database rejects the statement as ambiguous and the challan list for a proposal or department cannot be loaded. These lists must load again and show each challan's own gross, available-for-adjustment and adjusted amounts, under the same output column names as before.

Each listing method in this part of B_ProposalChallans builds its SELECT in a StringBuilder. There is one branch for when bNewProposalTable is False, which reads BCPNO and InwardDate, and another for the new proposal table, which reads FileNo. Both branches pick most challan fields either bare or through the C alias: C.ChallanId, C.IsFullPayReq, ChallanNo, Challandate, PaymentStatus and so on. They also pick receipt fields through RC. The three amount columns GrossAmount, AvblForAdjustment and AdjustedAmt are written bare, so SQL Server has to work out which table owns them.

That only works while exactly one table in the FROM clause has a column of that name. I think one of the joined tables, probably a receipt or schedule table brought in next to C, now has columns with those names, or is about to get them. Once that happens, every one of these statements fails with an ambiguous column error before it returns any rows. I still need to check which join brings in the clash, but the fix does not depend on knowing that. These amounts belong to the challan, so they should come from C whatever else is joined.

The fix is to write C.GrossAmount, C.AvblForAdjustment and C.AdjustedAmt in all four SELECT builders in this file. Qualifying a column does not change its output name in SQL Server. So the DataTable still has columns called GrossAmount, AvblForAdjustment and AdjustedAmt, and any grid or code that reads them by name keeps working. I thought about two other options. One is renaming the clashing columns in the other table, which would touch schema and more code. The other is to qualify every column in these queries, which would be tidier but a much bigger and noisier edit to long string-built SQL. Qualifying just the three columns that clash is the smallest change that removes the error, and it follows the style these queries already use for ChallanId and IsFullPayReq.

Other columns are still bare: PaymentStatus, ChallanStatus, ChallanType, TotalAmountByAuthority, TotalAmountBySystem and ChallanNo. If the joined table also has any of those, the same error will come back. I should check that table's column list before deciding these three are enough. I also need to keep the change to the SELECT list. If a WHERE or ORDER BY clause in these queries mentions the same three columns bare, it would be just as ambiguous and would need the same prefix. That is worth a look in the remaining clauses.

The message-based listing elsewhere in B_ProposalChallans builds a near-identical SELECT keyed on MessageId, with the same bare amount columns, so it needs the same qualification. By contrast, the single-table lookup by challan number reads only from B_ProposalChallans. Its bare names are fine there and can stay as they are.

A test should create a proposal, save at least one challan against it, and call the listing paths, including GetChallanListbyDepartmentID. It should assert that the query runs and that the returned row's GrossAmount, AvblForAdjustment and AdjustedAmt equal the values stored on the challan itself. It should look those values up by the unchanged column names, so that a rename or an alias in the output would also be caught. If possible it should cover both settings of bNewProposalTable, since each branch has its own copy of the SELECT. It should also use a real proposal id rather than a hard-coded one, so the join actually matches rows.